Deleting fingerprints from clocks breaks when a clock has no password or no speed filled in. The delete-fingerprints button connects to each checked clock the same way the upload does, but a clock configured with an empty password, or a serial clock with an empty speed, never gets connected, and its fingerprints are not deleted. An empty value should count as 0, as it does elsewhere, so that those clocks connect and the deletion goes through. The method's doc comment should mention this too.

Today btnBorrarHuellas_Click loops over the checked clocks and connects according to oRegistrador.Modelo and TipoComunicacion. The password (oRegistrador.Clave) and the serial speed (oRegistrador.Velocidad) are passed directly to SetCommPassword, Connect_Com, ConnectSerial, ConnectTcpip and SetIPAddress. Those SDK calls take numeric arguments, so VB has to convert implicitly. When the field holds an empty string, that conversion probably throws an invalid-cast error, or it fails before bConecto is set. The result is that clocks with no password or speed configured never connect.

The doc comment says the routine connects "as the upload does". My guess is that the upload path already treats a blank value as zero, so wrapping each value in Val() is the smallest change that makes this routine behave the same way. Val("") returns 0, Val of a number string returns that number, and Val of junk text returns 0 instead of throwing. I could add a shared helper or change the property types, but those properties are probably used in many other places. This routine only needs to stop failing on blanks, so the inline Val is enough. I still need to check how the upload path converts these values, so both paths really agree.

The affected call sites are the ZK models 7 and 8 (password and COM speed), model 11 (serial speed and TCP password), and models 12 and 13 (password in SetIPAddress). oRegistrador.TCP and the port from fNumeroPuerto stay as they are. Port and IP are probably always filled in, and I won't change them without evidence. One edge case: Val returns a Double, so the implicit narrowing to the SDK's integer parameter still happens, but from a numeric value now. Values with leading spaces parse fine, and trailing text after digits gets dropped, which is acceptable here.

A test should check that a clock with an empty Clave reaches the connect call with a password of 0, that an empty Velocidad on a serial clock gives speed 0, and that numeric strings pass through unchanged. I'll also update the summary comment to note that an empty password or speed reads as 0.